Some XML doc comments in the Decal.Interop.Inject interop declarations run past the column width the rest of the file keeps to. This happens on IViewEvents, IWindowsMessageSink and IPluginSite. Long lines read badly in diffs and narrow editors. The comments should be rewrapped to fit the width, with their wording and the declarations left exactly as they are.

The summaries on IViewEvents and IWindowsMessageSink explain important COM points. InterfaceIsIDispatch makes IViewEvents a dispinterface where DispId decides dispatch and PreserveSig keeps HRESULTs from becoming exceptions. InterfaceIsIUnknown makes method position the vtable slot. These comments are correct, but their first line pushes one or two words past the wrap column the surrounding comments use. The same thing happens in the IPluginSite comment about TypeLibFuncFlags.FHidden in the other file. The fix is to reflow the text: move the overflowing word or phrase ("declaration", "method", "vtable") to the next line and re-break the rest.

I'm only rewrapping. I don't want to reword or shorten these comments, because the ordering warning matters to anyone who edits the IUnknown interface. No attributes, GUIDs, member order or signatures change, so behaviour and vtable layout stay the same. There is nothing to test beyond a build. I still need to check each rewrapped line against the width limit and make sure no words were dropped in the move.